Logging on by e-mail address does not reliably log on the right user. The service finds the user by address and then logs on under the resource's display name, not the user's NT name, so a user whose NT name differs (for example a domain account such as DOM\CAROL) cannot log on this way. The address lookup should also match the whole address regardless of letter case, and refuse a partial address or one with a wildcard with an invalid-e-mail error. Users who log on by address through the SDK must reach their own account and nobody else's.

Today the service's LogOnWithEmailAddress checks its arguments, then asks ResourceReader.GetResourceIdentitiesUsingEmailId for the resources with that address. If it gets none, or more than one, it throws InvalidUserNameOrPassword. Otherwise it builds a UserIdentity whose UserId is resources[0].Name, marks it UnconditionalLogOn, and hands it to InternalLogOn together with the authentication provider and the check on whether log-on without a password is disabled.

Using Name as the UserId is the main fault. InternalLogOn expects the name the user logs on with, which is the NT name. For users whose resource name happens to equal their NT name this works by luck. For anyone else, such as a user named "carol" whose NT name is DOM\CAROL, it logs on under the wrong identity or fails. The lookup is the second concern: the reader probably searches with LIKE. That would let a "%" typed into the address act as a wildcard, so "b%" could resolve to Bob as long as it is the only match. Whether letter case matters probably depends on the database collation rather than on the service.

Patching the current code, for example by reading the resource again to get its NT name, would still leave the wildcard lookup in place. Instead I want the address turned directly into an NT name through the resource repository, with a method like GetNTNameByEmailAddress on what RepositoryFactory.CreateResourceRepository returns. It should compare the addresses in full, ignoring case (UPPER of the column against UPPER of the parameter), and select NT_NAME. I still need to check whether that method already exists and what it does when nothing matches or several rows match. The new fault is expected to carry BS_INVALID_EMAIL_RESOURCE, not the old InvalidUserNameOrPassword, so the refusal now probably comes from the repository. The count check in the service goes away, and everything after it stays as it is: the protocol, UnconditionalLogOn, InternalLogOn and the surrounding exception handling.

The edge cases are letter case on either side, a prefix of a real address, a "%" in the input, and a user whose NT name differs from the resource name. Two resources sharing one address is not something I will test here. The repository should still refuse that case rather than pick one, and I should confirm it does. Callers of GetResourceIdentitiesUsingEmailId elsewhere are unaffected by this change.

The test should go through the SDK end to end. It hosts IUserService through CoreServiceListener, maps LogOnWithEmailAddress onto the service, and calls Agility.Sdk's UserService.LogOnWithEmailAddress2. The server has to allow log-on without a password, so the test sets DisableLogOnWithoutPassword to false. It adds three worker resources: Alice stored with mixed-case "Alice@Example.test", Bob, and Carol whose NT name is DOM\CAROL. A fake answer for the SQL serves both the LIKE search and the UPPER equality query that returns NT_NAME. For the equality query it treats "%" literally, so the fake behaves like the real database would.

The addresses to try are "alice@example.test", "bob@example.test", "Carol@Example.Test", "bo" and "b%". I expect the resource IDs of Alice, Bob and Carol in that order, then BS_INVALID_EMAIL_RESOURCE twice. The test collects each resource ID or FaultException message in order and compares the whole list, so it pins down the case-insensitive match, the log-on under Carol's NT name, and the refusal of both the prefix and the wildcard.